Importing inventory locations can wipe out every existing location. If the import fails partway through, the location table is left empty instead of keeping what it had. Codes and names that contain an apostrophe are also saved with the apostrophe doubled. A failed import should leave the current locations untouched, and successful imports should store codes and names exactly as received.

Right now the import method calls DeleteAll() before opening its own connection. As the existing comment says, that clear runs on a separate connection and commits before the insert transaction begins. If any insert throws, the transaction rolls back only the inserts, and the table stays empty. The fix is to run the delete on the same connection and inside the same SqliteTransaction as the inserts. A SqliteCommand bound to conn and trans can delete from INVENTORYLOCATIONSTABLE, so a rollback brings the old rows back. I'm keeping DeleteAll itself in place, since other callers may depend on it; that still needs a check.

The loop also replaces ' with '' in location.Code and location.Name. That is manual SQL escaping, but the values already go in through the prepared parameters parm1, parm2 and so on. So the escaping just stores doubled apostrophes, and it also changes the caller's Location objects. I'll drop it. Tests should check two things: an insert that fails midway leaves the earlier rows intact, and a name like O'Brien reads back with a single apostrophe.